The message-building and parsing code in the communication library is cluttered with casts that do nothing and with bare numbers whose meaning must be guessed. Examples are the casts around the CRC bytes, the byte count and the logged byte values, plus literal 10 and 13 in the hex-dump text and literal 0 for the initial error code. This makes the framing code harder to review and easier to break. Please tidy it so the intent reads directly from the code. Frames sent, parsed values and logged text must stay exactly the same.

Today the constructor sets m_iErrorCode to a literal 0, even though the comment just above it ties the starting state to ErrorCodes.SUCCESS. I will set it from that enum member, cast to int, so the error code and ErrorMessage visibly come from the same value. In both frame builders the CRC from Calculate_CRC is split into a low byte and a high byte through an extra (int) cast. iCrc is probably a ushort, and masking or shifting a ushort already promotes it to int, so the cast adds nothing. I will drop it and keep the low-then-high order the comment describes.

The parser sizes the data array as (int)(iByteCount) / 2. If iByteCount is a byte or other small integral type, the division already happens in int. Removing the cast keeps the integer division, so a byte count of 4 still gives 2 words and an odd count still rounds down. The copy loop casts each iData[i] to byte before adding it to pArrayList. I need to confirm that iData really is a byte array. This matters because the list is boxed, and anything later converted with ToArray(typeof(byte)) would throw if a different boxed type got in. If iData is byte[], dropping the cast changes nothing. If it is not, the cast has to stay.

In the text dump, the newline and carriage-return checks compare byData against 10 and 13. I will compare against named byte constants instead, so the branches read as what they mean. The fallback that prints {XXh} casts byData to byte before ToString("X2"). If byData is already a byte, the output is the same, so the cast can go. The printable-range branch before these checks stays as it is.

The same cleanup applies in the transceiver. There, the Winsock 10054 test becomes SocketErrorCode compared with SocketError.ConnectionReset, and a temporary buffer variable is folded away. As a test, I would build a request through both builders, compare the bytes with a known-good frame including both CRC bytes, and parse a response with an even and an odd byte count. I would also feed the dump bytes 10, 13, a printable character and an unprintable one, and check that the text matches the current output. Finally, I would check that a new instance still reports error code 0 with the message "SUCCESS".